The Modbus tag filter dialog does not reliably tie its selection to the right tree nodes. It works on a cloned tree, and nodes that look alike can get mixed up. Selecting all and restoring a saved filter should mark exactly the intended Modbus nodes, every time.

Both places that open the filter work on a clone of the live ModbusTreeNode, so the dialog does not take nodes from the real tree. They call nodeFilter.SelectAll(cloned) and nodeFilter.SetNodeSelection(instance.NodeFilter, nodeClone) with no hint about node identity. The filter therefore has to decide for itself which nodes are "the same". I still need to check how it does that today. If it compares by reference, it can never match across the clone. If it compares by label, two Modbus nodes with the same text under different branches can collide. Each ModbusTreeNode already carries a ModbusIdKey that is meant to identify it, so that key is the natural thing to match on.

I'll pass a key selector, n => ((ModbusTreeNode) n).ModbusIdKey, into both calls. That keeps the filter generic, so it probably stays shareable with other importers. The alternatives are making the filter cast to ModbusTreeNode or overriding equality on the node class, and I'd rather avoid both. The filter's SelectAll and SetNodeSelection signatures must change to accept the selector, and any other callers need a look. A test should build two nodes with equal text but different ModbusIdKey values. It should then check that select-all and selection restore on a fresh clone mark the right nodes.